When a player goes from a level back to the main menu, the in-game HUD stays up: the HUD is still drawn over the password screen and the current menu is still "HUD". The main menu should always open with no menu showing, whatever scene came before.

Today StartMenuController.Start sets the audio volume and then waits until PasswordAccepted is true. It never touches the menu state. CritterEscape.CurrentMenu probably lives across scene loads, so whatever a level left open, such as the HUD, is still active when MainMenu loads. The existing test hid this because it set CurrentMenu to "NONE" by hand before launching MainMenu. I plan to call CritterEscape.DisplayMenu("NONE") in Start right after the audio volume is set, before the wait loop. That clears the menu in one place, instead of making every level exit path remember to do it. It also goes through DisplayMenu rather than writing the field directly, so any drawing state tied to it is probably torn down as well. DefaultMenu is still "StartMenu", and I still need to check how it is shown once the gate passes.

The test should start from Level1, not from a hand-reset state. It should assert that CurrentMenu is "HUD" after a couple of frames, then load MainMenu and run 30 frames. At that point the screen must not contain HUDAtlas and CurrentMenu must be "NONE". After that, pressing Return still has to show "You must enter a password to play.", and the existing checks that follow stay as they are.